Pressing Return in the "more devices" list on the 3D map can crash or misbehave when no item is selected. Return should do nothing when there is no selection and still launch the plugin app for a selected device that has a server URI.

In the key handler, when Return goes down, the code calls moreDeviceListHBridge.GetItem(selectItemIndex) and reads DeviceGeo.ServerDpUri right away. It does not first check whether anything is selected. selectItemIndex probably uses -1 to mean no selection. Passing -1 to GetItem most likely throws or returns null, and the property access then fails. That can happen if Return is pressed before focus lands on an item, or after the list is cleared.

The smallest fix is to add selectItemIndex != -1 as the first condition in the existing if. Short-circuit evaluation then skips GetItem completely when there is no selection, and the server URI and plugin-installed checks stay as they are. I could also clamp the index or check for null after GetItem, but guarding the sentinel before the call is simpler.

This guard only covers -1. An index that is stale and past the end of the list would still need a look at where selectItemIndex gets reset.

A test should cover two cases. Return with selectItemIndex at -1 must not throw and must not call LaunchPluginApp. Return with a valid selection, a non-empty URI and the plugin installed must still launch it.